When a room named BAHÇE has a work item, choosing "İş Kalemini Değiştir" on that work item should offer the garden work items. Right now it doesn't. Room nodes in the tree now show the room name followed by a factor, such as "BAHÇE [x1]". The old check required the node text to be exactly "BAHÇE", so a garden room is treated as an ordinary room and the picker shows the wrong list. Garden rooms need to get their garden work-item choices back.

When the rename command runs at room level, the handler sets tmpIsKalemCallerClass to "oda". It then picks DaireType from the room node's text, which is the parent of the selected work-item node. If that text equals "BAHÇE", it sends "bc". Anything else sends Nothing. The tree has since started showing room nodes as name plus factor, like "BAHÇE [x1]", so the exact comparison never matches and gardens fall through to Nothing.

I'll test the prefix "BAHÇE [x" instead of making the label simpler or splitting off the factor. This follows the current label format, and it means "BAHÇE" alone no longer matches. I think that's fine as long as every room node is drawn with its factor, but that's an assumption. I should check that every place that builds room nodes uses the same format. A room whose name only starts with BAHÇE followed by another word won't match, because the bracket is part of the prefix, and that is the behaviour I want. A better long-term fix would be to read the Oda's name directly instead of the node text. For now I'm keeping the change small and keeping the comment accurate.

The test builds a project with one block, one flat, one floor and a room named BAHÇE that has one work item. It refreshes the tree, selects the node path P/B1/D1/K1/O1/I1 and clicks IsKalemiRename. A timer waits until IsKalemCard is visible, types "Bahçe Toprağı" into frmAdi and clicks OK. The test then asserts that the work item's ID equals the ID at the position of that name in IsKalemNAMELIST("oda","bc"). This confirms that the card really was given the garden list.